The production-order goods check (Radni nalozi > "Provjera ulaza / izlaza robe") should take the production transit warehouse into account. Material is often moved to that warehouse and then issued from it. The report should compare what went onto the transit warehouse with what was issued from it for each order. It should flag an order that still has goods there with "Nije razdužena sva roba sa prolaznog skladišta proizvodnje!" and show the quantity and value left. An order whose transit stock was fully issued, and whose product was received at the issued value, should still show OK. Without this, unfinished issues go unnoticed.

The check runs from frm_SER_IZV_PROVJERA_UI_ROBE. It takes a BASE_FILTER (date range, TIP_ID = 4 for production orders, INDEX = 1) and is started by btnFind_Click. It lists the matching orders in grdItems, and a background worker fills each row's status while a frm_HELP_PROGRES dialog is up. For production orders it compares the purchase value of the issued material with the value of the received product. As far as I can tell it does not know that material may first go to the transit warehouse configured in SKL_POSTAVKE.SER_SKLAD_ID_TRANZIT_PROIZVODNJA. So stock stranded there is never reported. That is the gap I need to close, probably in the worker's per-order calculation.

The cleanest way is to work out, per order, how much went onto the transit warehouse and how much left it. I take the quantity and purchase value of the document lines whose target warehouse is the transit one (SDZ_SKL_ID_2) and subtract those whose source warehouse is it (SDZ_SKL_ID). Any remaining difference marks the order with the new message and carries the count and value differences into their own row columns. The alternative is to fold transit movements into the existing issued-versus-received comparison. That would blur two separate problems, so I keep them separate. The existing OK logic still holds when the transit balance is zero.

Edge cases: when no transit warehouse is configured, the extra check must do nothing, so orders behave as before. The settings are cached in G_RM_POSTAVKE, so anything that changes the setting has to clear that cache. An order that moved material to transit but issued nothing from it should show the full amount left. The value of what is left should use the line prices, which in my test are 3 per unit for the second order.

I write the test against the database directly. It creates a material, a transit warehouse and two production orders. Then it inserts headers and lines with SDZ_SN_ID linking them to the orders. I read document id 7 as the transfer to transit, 2 as the issue from it and 1 as the receipt, though I should double-check those ids. Order one moves 10 at 2 to transit, issues all 10, and receives the product as one piece at 20. Order two moves 5 at 3 and issues only 3. The setting is switched on for the test and reset to NULL in a Finally, together with clearing G_RM_POSTAVKE, so other tests are not affected.

Since rows are filled asynchronously, the test waits inside the progress dialog's lifetime. It keeps polling until both orders' STATUS_DESC is no longer DBNull, giving up after 20000 ms. If the dialog is still visible at that point, the test closes it. The whole run must produce no message boxes.

The assertions pin down both outcomes. Order one must read STATUS "OK", a zero transit count difference, and 20 for both issued and received value. This shows that moving material through transit does not by itself cause a false alarm. Order two must have an empty STATUS, the transit message as STATUS_DESC, 2 as the count left and 6 as the value left. This fixes both the detection and the arithmetic.